Data-access readers across the DALC layer wrap typed reader calls in casts that do nothing, such as casting the result of GetString to string. This is noise that static analysis flags and that makes the mapping code harder to read. We want these redundant casts gone from the reader-to-entity mapping code, with behaviour left exactly as it is.

In this file, three separate mapping blocks read the FK_tbl_axKalaha column into Record.CodeString. Each one first checks IsDBNull against the column's ordinal, then assigns (string)reader.GetString(...). GetString already returns string, so the cast is an identity conversion. It changes neither the value nor the exception behaviour. The else branches that handle DBNull stay as they are. Dropping the cast leaves the compiled behaviour the same. It also clears the redundant-cast warning and makes the three blocks cleaner.

I am only removing the cast. I am not turning the repeated IsDBNull-then-GetString pattern into a helper, because that would be a wider refactor across many DAL classes. The same cleanup is going into sibling files too, including GetBoolean and GetGuid casts, so the codebase stays consistent. The remaining files still need a look for leftover instances. No new test is needed beyond the existing mapping tests passing, though a null column and a populated column should still map to the same values as before.